The rope squeeze factor Δ for GOST 13765 springs gives a wrong value. Today it returns the maximal deformation s3, so for the 1.4 × 10 mm spring it reads 50.5 instead of about 1.004. Δ should come from the standard's table by spring index, because values derived from it, such as three-rope l3 and pitch t, are otherwise far off.

Right now RopeSqueezeFactor_Delta is a copy of the s3 property. It calls _gost13765Formulas.MaximalDeformation_s3 with MaxDeformationForce_F3 and SpringRigidity_c, so Δ equals s3, a length in millimetres rather than a factor near 1. Every formula that multiplies d1 by Δ is then badly inflated. I don't see a formula helper for Δ, and the standard gives it as a table against spring index i. So I plan to put the table in the property itself: i = 4, 4.5, 5, 5.5, 6, 7 mapped to Δ = 1.029, 1.021, 1.015, 1.010, 1.005, 1. Between listed points I interpolate linearly.

For edge cases, I clamp i to the range [4, 7], so any index above 7 gives 1 and any index below 4 gives 1.029. I also clamp the segment index so that i = 7 still uses the last pair of points. The constructor keeps the existing _millimeter unit, though Δ has no dimension. A test should check that i = 6.143 gives about 1.004286. It should also cover a three-rope row with d1 = 2 and i = 4.5, where l3 should be 63.302 and t should be 3.042.